The steps that prepare the "Puzzle" level are written out twice. Program.Main and Scene.Load each register PuzzleScene.Load, load "Puzzle" and run one frame. Setup should live in one place so both entry points bring up the puzzle the same way and cannot drift apart.

Right now Main registers PuzzleScene.Load under "Puzzle" in Application.levels, calls Application.LoadLevel("Puzzle"), runs PlayerLoop.RunFrame() once, and only then prints the screen and reads input. Scene.Load repeats the same three calls word for word. If one copy gains a step, such as another frame or a different level name, the other silently falls behind. Scene.Load would then give a different starting state from the console program.

I'll lift the three calls into a public static method on Program, with a short doc comment, and have both Main and Scene.Load call it. Program already owns the console flow, so keeping it there is simpler than making Program depend on Scene, and nothing else needs a new home. The order must stay the same: register, load, one frame. Main then goes on to PrintScreen and the input loop as before. A test should check that after Scene.Load the puzzle is loaded and has run exactly one frame, the same state Main reaches before it prints.